The Trading CombinedDepth.aspx page (for example with SD=2|40003|RELIANCE and the description "RELIANCE OPTSTK 2900 CE") does not produce working script. Script tags are not all closed, and the ready script is broken where the scrip's own frame should be pointed. The page is meant to show three best-five frames side by side: the scrip, its future and its equity. It needs valid script that loads each of them from BestFive.aspx with its SD, its description and IS_COMBINED_DEPTH=1. The page's test should prove this, not just find fragments of text.

Today the test for this page checks its status and otherwise only pieces of text. It looks for the scrip's SD glued to its ScripDescription, for the two underlying SDs through Underlyings(b), and for the futures description in quotes. Every one of those can pass while the page's script is unusable. The head's last script tag is left open, and in the ready script the statements around ocDiv's id and the line that should set frmB5Actual's src are garbled. I plan to write those slices of the page's output the way the tablet page, CombinedDepthTablet.aspx, writes its script, so the three frames are set the same way.

For the test, substring checks cannot tell whether the script parses. So I want to run it. I'll add a small NodeScript helper that pipes a script into node and returns stdout plus stderr. A parse or runtime error then shows up as the compared value, which makes failures readable. The ready script sits in the first script element after </html>. I take it with a lazy, single-line match and run it with stubs: a document.getElementById that records frame objects, and a $ whose ready calls its callback at once. Then I print the src of frmB5Actual, frmB5Underlying and frmB5Underlying2.

The test should pin down the three exact URLs, including the equity's "RELIANCE EQ EQUITIES" description. It should also check that the counts of "<script" and "</script>" match. The divBest5Underlying checks stay. If the Underlyings helper is no longer used, it probably needs a look. Node must be on the test machine. The Auction Status tests can use the same helper to run AuctionStatusView.js.